The SDL2 platform page of the Rewired controller editor is hard to follow because its drawing helpers have unclear names with numeric suffixes, such as DrawMatchingCriteria4, DrawButtonsList2 and DrawAxisElement5. Nothing in those names ties them to SDL2, and they give no clue how they differ from similar helpers for other platforms. I want every helper on this page to have a name that says it belongs to SDL2 and what it draws. The editor must behave exactly as it does now. This matters because anyone changing one platform's page could easily edit the wrong helper.

The SDL2 page is laid out in layers. DrawSdl2Page rebinds subPageSet to sdl2PageSet and switches on the current page. Each case calls a section wrapper that draws the label and box, then calls an inner helper. The inner helpers are DrawMatchingCriteria4, DrawAxesList and DrawButtonsList2. DrawMatchingCriteria4 takes the platform entry, reads its "matchingCriteria" child, and draws array stacks such as "productGUID". DrawAxesList and DrawButtonsList2 show an info box when GetElementIdentifierCount(owner) is 0. Otherwise they draw the array. The per-row callbacks are DrawManufacturerElement2, DrawProductNameElement4, DrawSystemNameElement2, DrawProductGuidElement, DrawProductIdElement and DrawAxisElement5. They are wrapped lazily into cached delegates by the DrawSDL2ArrayElement_*_Delegate properties.

The problem is only naming. The suffixes carry no meaning I can work out, and the unsuffixed names like DrawProductGuidElement could just as well belong to any platform. I plan to give every one of these helpers the prefix DrawSdl2 plus a plain description: DrawSdl2MatchingCriteria, DrawSdl2Axes, DrawSdl2Buttons, DrawSdl2ManufacturerElement, DrawSdl2ProductNameElement, DrawSdl2SystemNameElement, DrawSdl2ProductGuidElement, DrawSdl2ProductIdElement and DrawSdl2AxisElement. The prefix matches the wrappers that already exist in the page code, DrawSdl2AxesSection and DrawSdl2ButtonsSection.

One snag is that the page code already has a DrawSdl2MatchingCriteria. It is the section wrapper, and it takes a SerializedProperty, which is the same signature as the inner helper. Both appear to be members of the same class, probably a partial one. Giving the inner helper that name would then clash. I considered using a different name for the inner helper, but the wrappers for axes and buttons already use the Section suffix. So the consistent fix is to rename the wrapper to DrawSdl2MatchingCriteriaSection and let the inner helper take the plain name. While I'm in DrawSdl2Page, I'll also rename its first parameter from changed to pageChanged so its meaning is clearer. I need to check that nothing in that method refers to the old parameter name.

Everything else stays as it is. The delegate properties keep their names and only point at the renamed methods. Their backing fields DrawRow53 through DrawRow58 keep their odd names too. Renaming those fields would widen the change without making this page easier to read. The method bodies stay the same, including the null checks on the array and on the element, the labels such as "Product Guid", and the early return with the instruction message. I'll also leave the delegate for buttons alone here. Its element callback may be named elsewhere, and that needs a look before I decide whether it should get the same treatment.

Since these are private methods, the call sites to update are the ones in the page code and the delegate getters. Before renaming I'll search the project for each old name. Another partial file may call DrawAxesList or DrawMatchingCriteria4, or something may reach these helpers by reflection through a string name, and either would break silently. After renaming I'll also search for the new names to make sure none of them is already used for another platform.

Testing is mostly a matter of compiling and comparing by eye. The project must build, which confirms there are no leftover references and no name clash with the section wrapper. In the editor, every SDL2 sub-page should look as it did before. The matching criteria arrays should list manufacturer, product name, system name, GUID and product ID rows correctly. The axes and buttons pages should still show "You must create some Element Identifiers first." when there are no identifiers, and should list their elements when there are.